The 25-file limit for a receipt batch is written as a bare number in several places, and the stored-batch rule that rejects oversized "add" changes keeps its own copy. Every check should follow one shared limit, so they stay in agreement if it changes.

In StoredReceiptBatchRules, the "add" case rejects a change when Items is null or empty, or when items.Count plus the new count exceeds a hard-coded 25. The same 25 appears in ReceiptBatchView.RequireRoom and in DocumentsViewModel's file-picking check. Nothing ties these copies together, so changing the limit in one place would let the UI accept a batch that the stored rules reject, or the reverse. The fix is to compare against ReceiptBatchService.MaximumFiles everywhere, which presumably holds 25, rather than keeping a local constant in this rules class. The same pattern is being applied to split-line limits and byte limits elsewhere.

The German messages still say "25" literally. I'm leaving them as they are, but they would go stale if the constant changed. Behaviour should not change, so a test should confirm that 20 existing items plus 6 new ones is rejected, 20 plus 5 is accepted, and an empty add still fails.